Two problems affect the server-side item tree we keep for a session. Deleting an item that sits two or more folders deep reports success, but the item stays in the tree. Copying a folder inserts a null entry into the parent folder, or into the root when the parent is "/". The tree should match the server after deletes and copies, with no phantom items and no nulls.

In the delete path, when the loop reaches a folder, it calls GetScItemByRelServerPath on that folder's Children. That lookup probably searches recursively, so it can return an item from any depth. The code then calls scFolderItem.Children.Remove on that item and returns true. If the item is a grandchild, Remove does nothing because the item is not in that list, but the method still reports success. The fix is to recurse with the delete routine itself, DeleteScItemByRelServerPath, which is probably the method I am in. Each level then removes the item from its own direct collection and passes the bool back up. I prefer this to walking back up to find the right parent list. Recursion already matches the tree's structure and leaves the lookup helper alone.

In AfterCopyOperationCommpleted, cloneScItem is only set for files and stays null for folders. The parent branch and the "/" branch both still add it. I am guarding both branches on cloneScItem being non-null. If the clone is null but a parent exists, control falls to the else-if, which now checks for null too, so nothing is added. The summary comment currently documents the null insert, so I am updating it. Tests should cover deleting an item nested at least two folders deep, and copying a folder under a parent and under "/" with no null appearing.